On the Main form, clicking the Australian site pictures does nothing. The ABC, BOM, CommBank, Diply, Gumtree, News, RealEstate, Seek, SMH and LADbible icons appear in the menu, but a click never opens the site. The click routines are in the code, yet nothing ever calls them. Users expect each picture to open its site, the same way the other site icons do. Every one of these pictures should respond to a click again, and the other pictures and custom link labels on the form that have the same problem should be fixed too.

Each Australian picture has a matching routine: PicABCau_Click, PicBOMau_Click, PicCommBankAU_Click, and so on through PicLADbibleAU_Click. Each one just calls its helper, such as ABCau() or SeekAU(). The routines have the right signature for a click handler, a sender and an EventArgs, but none of them has a Handles clause. VB does not link a method to a control's event because of its name. Without Handles, and without an AddHandler somewhere, the Click event has no subscriber, so the routines never run and the pictures do nothing.

I could wire them up with AddHandler in the form's load code, or through the designer's event list. The rest of the form suggests a simpler fix. The sibling files have the same gap on the Mexico pictures, PicReddit, PicNetflix, PicEarthRotate and the lblCustom5 to lblCustom10 labels. They all fit the same way: Handles on each method, which relies on the controls being declared WithEvents. lblCustom9 and lblCustom10 are declared WithEvents in one of those files. I still need to check that the Pic* controls are also declared WithEvents in the designer partial; if any of them is not, the build will fail. Adding Handles keeps each binding next to its routine and matches how the other handlers read.

Beyond this file, the same fix goes on the lblCustom labels. Their click routines take MouseEventArgs and check e.Button, so they must handle MouseUp rather than Click. Their MouseEnter and MouseLeave routines, which set ForeColor to enterColor and leaveColor, also need binding. The PicReddit and PicNetflix doc comments say the routines have no Handles clause, which will no longer be true; that wording still needs a look. Nearby in another file, a keybd_event declaration on user32 also goes in. One risk is double binding: if the designer or any AddHandler already attaches one of these methods, it will now fire twice. I need to search for that before relying on Handles.

A test should click each Australian picture and confirm its helper runs exactly once. It should also check that a right button MouseUp on a custom label still exits early, and that an empty label, or one still reading "webN", does nothing.